Two instances of this model read from the same JSON are only equal when neither carries extra unknown fields. With extra fields present, Equals returns false and the hash codes usually differ, which breaks dictionary lookups and change detection. Equality and hashing should reflect the extra fields' content.

Right now Equals checks the Endpoint base part and Vlan, then compares AdditionalProperties with ==, which is reference equality. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also reference based. Two separately read instances with identical extra data therefore fail Equals, and their hashes usually differ. Sibling models have the same flaw, sometimes written as AdditionalProperties.Equals(...), which changes nothing because the expando type does not override Equals. I can't compare the expando content directly, so I'll compare the underlying _jsonExtensionData with JToken.DeepEquals. For hashing I'll use JToken.EqualityComparer.GetHashCode, so equal content gives equal hashes. I'll keep the existing AdditionalProperties null guard around the hash term.

The same fix has to go into the other models that share this pattern. I need to check that DeepEquals and the comparer behave correctly when _jsonExtensionData is null on one or both sides. A test should read the same JSON with an unknown field twice and assert Equals is true and the hashes match. It should also check that differing extra values are not equal, and that instances with no extra fields still compare equal.